The view models refer to the application manager and navigation service through short, inconsistent field names. It is `wm` in some places, `lz` in others and `wn` for navigation. That makes them hard to read and search. Rename these references to clear, consistent names everywhere, with no change in behaviour.

In this camera configuration view model, two calls go through a field called `wm`. The back-press handler calls `wm.DialogManager.ShowYesNoMessage` to confirm leaving, and `OnSuccess` calls `wm.ShowNotification("Success")` after saving the camera. Other view models reach the same service as `wm` or `lz`, and reach navigation as `wn`. Nothing in the name says what the object is, and the spelling differs from file to file. The fields are probably declared on a shared base view model, so the rename belongs there first: `applicationManager` for the manager and `navigationService` for navigation. Every derived view model then has to follow, this file included. Some files may be able to drop `using SmartHome.Core.Utils` once the old names are gone, but that needs checking file by file.

This is a pure rename. The dialog text, the Yes check, the save-then-notify-then-close order, and the calls to `Close` all stay as they are. The compiler is the main test: any leftover `wm`, `lz` or `wn` use will fail the build. Beyond that, existing tests should still pass, because nothing about runtime behaviour changes.